The menu tests only drive the home and settings pages through the keyboard. Nothing checks that a pointer click picks a home button and opens its page, or that clicking the version label five times quickly in settings turns on debug mode. Both should be covered, because a regression in pointer handling or in the hidden debug toggle would go unnoticed. The debug test should go on to show that home then offers the recordings page.

Today the menu tests reach pages through key presses such as Play.Press(KeyCode.Return) and the SettingsTests helpers. Pointer input goes through the keys-file path, where lines like "<frame> Click <path>" are fed to EngineLoop. The tests have no compact way to write such lines with frames counted from now, and they need to wait until the last line has run. I am adding a Play.Keys helper that writes the lines to keys.txt, offsetting each frame by Time.frameCount. It loads the file with EngineLoop.LoadKeys and runs a few frames past the highest offset. I prefer this to building pointer events by hand because it uses the same route as recorded input.

The first test opens home, checks that Start is selected, then clicks Settings. It checks both that the selection moves and that SettingsWidget is shown, so clicks must select as well as activate. The second test clicks the version label at offsets 1, 5, 9 and 13 and asserts that debug mode is still off. A fifth click must switch it on and show the "Debug Mode Enabled" toast. The toast needs to exist in the Menus scene too, so its builder becomes a shared ToastUi that the game scene also calls. Finally the test goes back to home and clicks Recordings.